Clicking the "my saved searches" link in the job-search control never lists anything for a signed-in member. The check it relies on expects a login state value that the program does not seem to produce, and it looks for labels under a name the panel does not use. Members in the normal ("正常") or not-yet-activated ("未激活") state should see their saved search names, and clicking through should use the right search id.

In lblMsg3_Click, after the early return for state "5" (not logged in), the saved searches are read only when Program.State equals "2". Other parts of the app compare Program.State against text values such as "正常" and "未激活", so the "2" branch probably never runs and the click does nothing. I'll test for "正常" or "未激活" instead. Any other state keeps falling through silently, as the comment already says, and I'll update that comment to match. I'm not adding a catch-all branch for any state other than "5", because that could show data to states that aren't real logged-in members. Before I settle on the strings, I'll check the login code to confirm these are the exact state texts it sets.

The label lookup has a second problem. The code hides and fills controls whose names contain or equal "srhlabel" plus an index, but the link labels in pnlMyJobsearch are named "llblSearchname1", "llblSearchname2" and so on. So even with the state fixed, nothing would show. I'll rename both the hiding filter and the exact-match fill, and their comment. Entries without a matching label are still skipped, and the Tag still carries the id. Related code is moving saved searches into the local MYSEARCH table, so the AccessService query still needs a look to confirm its columns. A test should check that a "正常" user sees names filled in reader order with the right Tags, that extra entries are dropped, and that other states leave the panel alone.